Several test classes carry their own copy of the helper that steps frames until a condition holds. The copies have drifted apart: some fail without saying why, and one uses a longer timeout. I want a single shared helper with a configurable time limit. When it times out, the failure should show the recent log lines, so a stuck download or server call can be diagnosed.

In this test class, the private RunUntil steps PlayerLoop and sleeps 5 ms between steps. It stops once done() is true or 20 seconds have passed, then calls Assert.True(done()) with no message. A sibling class has an identical copy. Another class has its own version with a 30-second limit that already attaches the last 25 Debug.Lines, filtering out "Preference" lines. That richer failure message is the one worth keeping, so I'm putting the loop in one internal static helper. It takes a seconds parameter that defaults to 20.

In this file and the identical sibling, I delete the private copy and add a static using for the helper. The existing RunUntil(...) calls then compile unchanged and keep the 20-second default. The 30-second class keeps its private wrapper and forwards its limit. The behaviour worth pinning down in a test is that a timeout fails with the log tail, not a bare false assertion.